The office, product-class and product-type master access classes have been replaced across the project, and their record types now expose the code as `Code` instead of `CD`. The product master import module still declares and builds the old classes and compares against the old field name. It no longer lines up with the rest of the codebase, which the customer, supplier and delivery-destination imports have already moved to. Bring it in line so the product import builds and keeps working. Office and warehouse code checks and product-class loading should behave exactly as before.

The product import module holds private master accessors and cached lists that it uses to check each imported line. At load time it creates `CLS_M51_HinBnr` on `gcnnMain` and calls `GetHinBnr("1", ...)` for classification 1. When the office code column is selected, it creates `CLS_M20_Jigyou` and fills `m_lstJigyou` through `GetJigyou`. In the line check, it walks `m_lstJigyou` and `m_lstSouko` and compares each record's `CD.Trim` with the trimmed column value to decide whether the code exists. The product-type list is typed as `CLS_M62_HinSyu.gtypHinSyu`.

These master classes have been reworked into repository types: `OfficeRepository` with `OfficeRecord`, `ProductClassRepository`, and `ProductTypeRepository` with `ProductTypeRecord`. The record field has moved from `CD` to `Code`. The customer, supplier and delivery-destination import modules already use `OfficeRepository` and `Code`. That leaves this module as the odd one out, referring to names that no longer match.

I'll do a straight type swap rather than adding an adapter or keeping the old classes as aliases. The other modules did it that way, and the method names I call, `GetJigyou` and `GetHinBnr`, keep their signatures: connection in the constructor, list plus error message out, negative return on failure. So the control flow and the `Exit Try` on a negative result stay as they are. Only the declarations, the `New` expressions and the office lookup's field name change, plus the product-type list's element type. The warehouse list is still typed `CLS_M50_Souko.gtypSouko`, but its lookup also has to read `Code`. The customer import makes the same rename on a record type it otherwise leaves alone, so the warehouse record has probably been renamed too. I still need to confirm that field on `gtypSouko` before relying on it.

The comment in the loader says a duplicated ID in `m_arrID` makes the loader run again. With the new type, that still just replaces `m_clsJigyou` and refills the list, so nothing new there. An empty value skips the lookup, and a trailing-space code is still trimmed on the record side only. I should also check where `m_lstHinSyu` is filled and read, because the repository that fills it must hand back `ProductTypeRecord`. The classification lists typed `MstDef.gtypBnr` should be unaffected, but `GetHinBnr` on the new class must still fill them. Any remaining `.CD` access on office, warehouse or product-type records elsewhere in this module also needs a look.

A test should run a product import with the office and warehouse code columns selected. An existing code must pass and an unknown code must be rejected with the same message as before. Classification 1 must load without error, and a file that lists the office column twice should still import cleanly.